Releasing an animal from a leash can throw a null reference exception. This happens when the leash has no animal attached, for example after the animal was destroyed, or when the unbind path runs twice. Separately, an animal that is off the navmesh can be snapped to a bogus position when no valid point on the allowed area lies within range. Unbinding should always finish cleanly and leave the leash reusable. An animal should only be moved when a real nearby navmesh point exists.

In the unbind path, BaseLeash calls Animal.EnableAI(true) with no check. The comment there says the path expects Animal to be set. It then calls OnUnbound, which reads Animal again. OnUnbound fires AnimalUnboundFromLeashEvent with Animal.AnimalInfo, resets Impatience to 0, and sets the agent's areaMask back to the walkable layer. If Animal is null, the first dereference throws. The method then never reaches the lines that set Animal to null and UnableToUse to false, so the leash is left half-released. The navmesh fix has the same shape. NavMesh.SamplePosition returns a bool, but the code ignores it and always assigns hit.position. When nothing is found within 10 units, that writes a meaningless position.

I'll guard the EnableAI call with a check on Animal. I'll also wrap the event and state reset in OnUnbound in a null check. OnUnbound is virtual and may be reached from other paths, so it needs its own guard. The guard covers only the animal-specific work; Animal = null and UnableToUse = false still run every time, so the leash is always reset. I'm choosing guards over an early return because an early return would skip that reset. I'll use the Unity truthiness check in the unbind path so a destroyed animal counts as null. In OnUnbound a plain != null probably suffices, but I should confirm Animal's type to decide. For SamplePosition I'll simply respect the return value and leave the animal where it is on failure.

Tests should cover three cases. Unbinding with no animal must not throw and must leave Animal null and UnableToUse false. Unbinding with an animal must still fire the event and reset the state and mask. An off-mesh animal with no navmesh point within 10 units must keep its position.